The headless scene harness that builds the game's UI for automated runs still leaves several controllers half-wired. The back button on the UI controller has no clickable button. The selected-category controller's tweenable rect has the wrong kind of tween. The question creator's button groups, input fields, per-field text buffers and limit labels come out empty. No DeltaDNA analytics handler exists in the scene. As a result, screens that touch these pieces throw or misbehave during automated runs. The harness should build a scene where these controllers have properly shaped members and the analytics handler is present.

The harness walks every serialized or public field on each component. It skips a field when it already has a value. Otherwise it sets `current` to the component's GameObject and fills the field from the `Values` table, keyed by "Type.field", or else from the generic `Make`. The emptiness check only knows about arrays: `value is Array a ? a.Length > 0 : value != null`. A `List<T>` field that Unity or a field initializer has set to an empty list counts as non-null, so it is skipped. The question creator's list fields therefore stay empty even if I add overrides for them. I'll widen the check to `System.Collections.IList`, which covers arrays and generic lists and uses `Count`. That lets the override entries run for empty lists. Non-empty ones are still left alone.

For the specific members, `Make` probably can't infer the right shapes. `backButton` needs a `BaseTweenable` child that also carries a `Button`. `tweenableRect` needs a `TweenTransformPosition` rather than whatever the declared type would give. The question creator expects parallel lists: three button groups, four input fields, four empty input-text strings and four limit labels. I'll use `Enumerable.Range` with indexed child names so each gets a distinct GameObject under `current`. Keying these in `Values` fits the existing pattern, like the alert pop-up entry, better than teaching `Make` about each type.

The analytics handler sits beside the other shared singletons like IAP. I'll create it on its own GameObject before the UI root. Code that reaches for its instance during setup then finds it; that access pattern still needs a look. A test should check that the lists hold the stated counts, that the back button has a `Button`, and that a field already holding a non-empty list is left untouched.